When a different option changes the segment length, the total-length label updates but the slider still keeps its old range. It can then go past the new total. A fractional total also breaks the right-length calculation. The slider should always stay within the current segment length, and the split should work for non-integer totals.

In the option-change handler I recompute `SegLength` from `GetOptSegLength()` and write it to `labelTotalLength`. Nothing touches `trackBar1.Maximum`, so the slider keeps whatever range it had before. The user can then pick a left length larger than the new total, which gives a negative right side. Separately, the slider handler parses the label text with `Convert.ToInt32`. `SegLength` is probably a double, since I have to cast it to int. If it has a fractional part, its text form is not a valid integer and the conversion throws.

I'll set `trackBar1.Maximum = (int)SegLength` right after updating the label, and parse the label with `Convert.ToDouble` so the right length keeps any fraction. Both the label's `ToString` and the parse use the current culture, so they should agree. The cast truncates, so the slider's top is the whole-number floor of the total. That is acceptable because the right side is still total minus value. Lowering `Maximum` below the current `Value` probably makes the TrackBar clamp `Value`, which may fire its handler, so I need to check that the text boxes stay consistent after that. A test should switch to a shorter segment and confirm the slider can't exceed it. It should also use a fractional total and confirm the right length computes without an exception.